Other views now need three things from this image element that it cannot do yet. They need to fetch a picture by URL just to get its texture, quietly ignoring a load that fails. They need to start the element "playing": the loading placeholder when no picture is set, or the picture's media when one is. And they need a colour to fill around a texture's rounded corners that matches its edges. Without these, each caller would have to work around the element.

Today the element shows pictures through SetImageAsync, and FetchAndSetSpriteFromAssetSheetAsync simply forwards to it. Both assign the result to the element itself. A caller that only wants the texture has no way to get it. I'll add a static loader that goes through ImageAsset.LoadAsync with no resize and the full crop area. It observes the result and hands over the Texture2D only when the asset actually has one. The error callback does nothing, so a failed load runs no callback at all. The play entry point decides from the image field. With no picture it turns the skeleton on through ShowSkeletonInternal. With a picture it turns the skeleton off and plays MediaPlayer if there is one, so still pictures stay safe.

For the corner colour I'll average the border pixels: the top and bottom rows in full, then the left and right columns without their corners, so no pixel is counted twice on a normal texture. A null texture, or one with no width or height, gives Color.clear, and that also guards the division. With a one-pixel-high texture every pixel is counted twice; with a one-pixel-wide one, every pixel but the top and bottom ones is counted twice. That still gives the right mean for the one-pixel-high texture, but on a one-pixel-wide texture more than two pixels high it gives the middle pixels double weight. GetPixel probably needs a CPU-readable texture, and how the loaded textures are imported still needs a look. Tests should check that a solid texture returns its own colour, that interior pixels don't change the result, that null returns clear, and that a failed load never calls back.